Two paths in the Binding class go untested and seem not to work. Filtering a query with a parameter value gives wrong results. Adding a new row through bound controls does not reliably put what the user types into that row, at least under Mono. Both should work and have tests: SelectSql with a DataSel should return only the matching rows, and AddNew followed by typing and Save should store a new row.

In Binding, the parameter loop for SelectSql currently assigns through com.Parameters(item.VariableName).Value. That only works if a parameter with that name already exists on the command. With a plain "?" placeholder built from a DataSel, no such parameter exists, so the query probably fails or runs unfiltered. Adding each value with AddWithValue creates the parameter instead. OleDb binds "?" placeholders by position, so the order of the DataSel items is what matters, not their names. In AddNew, Bind_Source.AddNew() runs after CancelEdit. .NET makes the new row current on its own, but Mono apparently does not, so bound controls stay on the old row and typed text edits it. Calling MoveLast afterwards makes the new row current on both runtimes.

For tests, I want one that checks "Age < ?" with 35 returns only Ann and Bob in ID order. A second one binds a TextBox to Name, shows the form, sets AutoNumber on ID, calls AddNew, types "Dee" and saves. It should then check that Dee is appended after the existing names and that GetMaximumIndex on ID returns 4.